The Y-axis methods that the chart calls to remember and later re-apply each visible axis's position have unclear, mismatched names. It is hard to see that the two calls belong together. Maintainers want names that plainly say "save placement" and "restore placement", with behaviour unchanged.

Before the chart builds its key collection, it loops over m_listVisibleYAxes and calls ResetValues on each AxisY. Later, while m_bRestoreYAxisProperties is set, a second loop over the same list calls ClearToBeenObjectLastPosition on each axis and clears the flag. These two calls are probably a save and restore pair, but nothing in their names says so. "ResetValues" sounds like it discards state, and the other name is hard to read. I am renaming them to SavePlacement and RestorePlacement so the two call sites read as a matched pair. I am not adding wrapper methods next to the old names, because keeping both names would leave the same ambiguity in place.

The method definitions on AxisY change with this, along with any other callers, overrides or reflection-based uses, which still need a search. The flag handling keeps its current shape: it is still cleared inside the loop, so it only turns off when at least one visible axis exists. A test should confirm that after a layout refresh, the visible Y axes end up in the same placement as before the rename.